The members of the mail parameters type enumeration are referred to inconsistently across the Exchange code. The legacy API, the PowerShell API and the operations layer each use different names for the same contact, group, mailbox and resource mailbox kinds. Some of these are short forms, and some are names that no longer match the interop enumeration. Every place that switches on or compares the mail parameters type should use one consistent, descriptive set of names, and the code should build against the current interop definitions.

In this file, the legacy API factory picks a parameters builder and a parameters persister by switching on ADM_EXCHANGE_MAILPARAMSTYPE_ENUM. The contact and group branches still use ADM_EXCHANGE_MAILPARAMSTYPE_MAILCONTACT and ADM_EXCHANGE_MAILPARAMSTYPE_MAILGROUP. The enumeration is probably being normalised so that those members read ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT and ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP. Elsewhere, mailbox and resource mailbox become ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX and ADM_EXCHANGE_MAILPARAMSTYPE_RESOURCEMAILBOX. So the fix here is a rename of the case labels only. The AdmExchangeMailContact and AdmExchangeMailGroup builders and persisters stay the same, and so do their constructor arguments.

I could add aliases for the old names, but mixing spellings is exactly what caused the drift: MBX, ADM_EXCHANGE_MAILBOX and DISTRIBUTIONLISTORSECURITYGROUP all refer to these concepts in other files. I would rather move every caller over together. That includes the PowerShell API builder and persister switches, the recipient-type-to-params-type mapping, the delivery options check, and the modify-settings validation.

Renaming the group member needs care. The mapping routes unified groups to the same group params type, and the PowerShell API then branches on RecipientType to choose the unified group builder and persister. Those branches have to keep working under the new name. I also need to confirm that the renamed members keep their numeric values, so that stored parameters and COM callers are not affected. ADM_EXCHANGE_MAIL_USER still appears in the validation code, and I need to check whether it also gets renamed.

For tests, I want each params type to resolve to the expected builder and persister type in both APIs. I also want a check that a mail contact and a mail group recipient map to the contact and group values.